This command still uses the plugin's older members for its start-up guard, its reset of the pause state and panel, and its blocking check. Other commands are moving to a shared set of plugin members. It should use the same ones, so that all commands behave alike and build together.

Right now, RunCommand first checks BrariRexPlugIn.Instance.Initialized. If that is false, it calls Initialize and returns Failure. Otherwise it clears Solutioning, enables m_UserControl.Overlay, and reads License.IsExpired into isExpired. When that is true, it shows "The license is not valid." and fails. The sibling commands are being moved to CheckLicense/Preview for the guard, IsSuspended and m_UserControl.Parent.Enabled for the reset, and CurrentDocumentSettings.CurrentlyEditing for the blocking check. This file should follow them exactly, not invent its own mapping. The plugin and panel are probably moving to these names too, so leaving this command on the old ones would likely break the build or drift from the others.

I keep the order as it is. The reset still runs before the blocking check, so it sticks even when the command then fails. The local name isExpired and the message text stay as they are. They read oddly against CurrentlyEditing, and that still needs a look, but renaming them is a separate decision. A test should cover three things. First, a failed CheckLicense calls Preview and returns Failure. Second, a true CurrentlyEditing shows the message and returns Failure. Third, IsSuspended is false and Parent is enabled after either outcome past the guard.